The user account status module does not handle session boundaries correctly. Its session begin and end handlers are registered against the status-updated signal's id, so they never fire on a real session start or end. A status fetch that is cancelled when a session ends can also still write its stale result, or interfere with a fetch started for the next session. Session handling and in-flight fetches should behave correctly across session changes.

In LoadAsync, both `context.Listen<SessionBegin>` and `context.Listen<SessionEnd>` are given `UserAccountStatusUpdatedSignal.Id`. That looks like a copy-paste slip, and it means OnSessionBegin and OnSessionEnd are keyed to the wrong signal. I'll switch them to `SessionBegin.Id` and `SessionEnd.Id`. Once the session-end path actually runs, the fetch logic needs fixing too. On session end, the module calls `_fetchContext.Cancel()` but leaves the field set. The fetch method awaits FetchStatusInternalAsync, calls UpdateStatus unconditionally, and then nulls `_fetchContext` in its finally block. If a new session starts a fresh fetch before the old one unwinds, the old one can apply its status and clear the new fetch's context.

My fix is to capture the context in a local when the fetch starts. The fetched result is applied only if `_fetchContext` still matches that local, and the field is cleared in the finally block only under the same check. The session-end handler nulls the field right after cancelling. I prefer this to relying on cancellation exceptions alone, because a fetch might finish without noticing the cancel. Tests should check three things. A fetch that completes after a session end must not change the status. A new fetch started after that must not be reset when the old one finishes. The session handlers must fire on their own signals.